The stream helpers ReadInteger, ReadUInteger, ReadLong, ReadULong and ReadBytes issue a single Read call and ignore how many bytes came back. On streams that hand out data in small pieces, like network or pipe streams, they return wrong values and leave the buffer partly zero even though more data is still coming. Each of these helpers should keep reading until it has the full width or the stream ends. Zero-filling should happen only when the stream has really run out.

Right now each helper allocates a buffer of 4, 8 or length bytes and calls stream.Read once, discarding the return value. The doc comments even say so: a short read leaves trailing zeros. Stream.Read is only required to return at least one byte when data is available, not to fill the request. So a stream that delivers one byte per call produces an integer built from one real byte and three zeros, and the remaining bytes shift into the next value. The whole sequence goes out of alignment. The cause is trusting one Read call as if it were a full read.

I could write a loop around Read, but Stream.ReadAtLeast with throwOnEndOfStream set to false already does exactly this. It keeps reading until the minimum count arrives or the stream ends. Passing the buffer length as the minimum covers each helper. I want false rather than ReadExactly or throwing, because callers may rely on the current end-of-stream behaviour of getting zero-padded results rather than an exception. The byte-order handling stays as it is: host order for ReadInteger and ReadLong, and BigEndian() for the unsigned variants. The doc comments need rewording to describe the new guarantee.

A test should use a MemoryStream subclass whose Read overloads return at most one byte per call. Both the array and Span overloads need overriding, since ReadAtLeast may go through the Span path. Reading an int, uint, long and ulong from a run of 0x01 bytes should give all-0x01 values. A following ReadBytes(2) should still return exactly the next two bytes.